On the settings form, the receiver-message bit checkboxes use two naming styles. Most are called things like MessageThreeBitSeven or MessageFiveBitZero. A few use the short form already in place for cbxmsg3_0, cbxmsg4_1, cbxmsg4_0 and cbxmsg5_4. The mixed names make the code that packs and unpacks the message bytes hard to read and easy to get wrong, because you have to translate words into bit numbers in your head. Every bit checkbox for messages three, four and five should follow the existing message-and-bit-number convention. The form's behaviour and the bytes it sends and reads must stay exactly the same.

Each bit checkbox for messages three, four and five is exposed as an internal virtual CheckBox property with a getter. The form-setup code creates each one with new System.Windows.Forms.CheckBox. The send path builds three bytes from them. _sendbuf[7] starts at 0x80 or 0x0 depending on the bit-seven box of message three. It then adds 0x40 down to 0x1 for the lower bits. _sendbuf[8] and _sendbuf[9] are zeroed and built the same way, from 0x80 down to 0x1. The receive path sets the message-three bit-seven box from recbuf[7] & 0x80, and the message-five bit-zero box from recbuf[9] & 1.

The problem is the naming. Some checkboxes spell the bit out in words, such as MessageFourBitThree. Others, like cbxmsg3_0, cbxmsg4_1, cbxmsg4_0 and cbxmsg5_4, already encode the message and bit as digits. In the packing code, a line testing a worded name sits right next to one testing a short name. The reader has to map "Three" to 0x8 in one place and "_4" to 0x10 in the next. With digits, the suffix is the bit index, so the mask 1 << n can be checked at a glance against the constant beside it.

I will convert the worded names to the short form, not the other way round. The short form is already the established convention in the groups. It also lines up directly with the bit masks. I considered going further and replacing the individual boxes with an array indexed by bit, so the packing could loop. That would change the form-setup code, the layout code and every caller. I want a pure rename with identical behaviour, so the array can wait.

The rename has to reach every reference, or the build breaks. That means the property declarations, the constructor calls in form setup, the three send-buffer blocks and the receive handler. It also means any further receive cases that follow the one at recbuf[7] and recbuf[9], since that handler probably repeats the same pattern. Some names must be left alone because they already exist and need no change: message three bit zero, message four bits one and zero, and message five bit four. Message five has no worded bit-four box, so nothing clashes. I still need to check the string Name assignments in the form-setup code and any event handlers attached to these controls. Code that looks controls up by name or saves settings keyed by name also needs a look, because a compiler rename will not catch string literals.

I have to keep the odd first statement for _sendbuf[7] exactly as it is. It assigns 0x80 or 0x0 rather than clearing and then adding. Only the identifier it tests changes. The receive side likewise keeps its WriteMessage texts and the same true and false assignments.

A test should pin down that the rename changes no bytes. For each of the renamed boxes, checking only that box should produce exactly its mask in the matching _sendbuf slot. All boxes checked should give 0xFF in slots 7, 8 and 9. For the receive side, a frame with recbuf[7] bit 0x80 set should check the message-three bit-seven box, and clearing it should uncheck that box. The same should hold for recbuf[9] bit 1 and the message-five bit-zero box. Beyond that, a clean build is the main proof that no old name is left behind.